When a directory listing contains a file whose name has several spaces in a row (for example "my  file.txt"), the client reports a name with the spacing collapsed. Downloading or otherwise acting on that entry then targets a file that does not exist. Names from both DOS-style and Unix-style listing lines should come back exactly as the server wrote them.

Both parsers split `lsLine` into `parts` and build the name from the tokens after the fixed columns: from index 3 in the DOS branch, and from `8 + nPos` in the Unix branch. `GetNameFromParts` probably just joins those tokens with single spaces, so any run of whitespace inside a name is lost. Rejoining tokens can never recover the real gaps, so I will take the name straight from the original line. I walk the line, finding each leading token in turn with an ordinal `IndexOf` that starts after the previous match. Then I return everything from where the name's first token begins. Searching forward from a moving offset matters: a date or size string could also appear inside the name, and a search from the start of the line would match it there.

Some edge cases remain. A name with leading spaces still loses them, because the split treats them as separators. Anything after the name, such as a trailing carriage return or a symlink's " -> target", now passes through unchanged, so I need to check that `ExtractTypeAndEsc` and the line reading handle that. `GetNameFromParts` may now have no callers and could go. Tests should cover DOS and Unix lines with double spaces inside a name, and a name containing text that also appears in an earlier column.